The download message queue has two related bugs. Dequeue(true) is supposed to take the next folder, but it removes and returns the oldest row of the file table. Folder work therefore never drains, and files are consumed through the folder path. Separately, BatchEnqueue replaces a table's entire contents but leaves the cached folder count, file count and total file size unchanged, so later reads report stale numbers. Dequeue should work on the table the caller asks for. After a batch replace, the counts and total size should match what is actually in the database.

Today Dequeue(isFolder) takes mSyncRoot, lazily loads mFolderCount or mFileCount through DoGetCount, and then always calls DoDequeue(conn). Its own doc comment admits this reads message_queue regardless of isFolder, and the flag only picks which counter gets decremented. A folder dequeue therefore pulls a file message and decrements the folder count, which corrupts both the queues and the bookkeeping. BatchEnqueue deletes and reinserts a whole table, with the delete and the insert under separate locks and connections, but never touches the cached counters, and its comment says so.

For the folder branch, I will fetch the oldest folder row with DoPeek(conn, true) and then delete it with DELETE FROM folder_queue WHERE id = (SELECT min(id) FROM folder_queue). This relies on DoPeek returning the min-id row, which I should confirm. I am composing peek and delete here rather than changing DoDequeue because DoDequeue may have other callers that expect the file table. Both statements run under mSyncRoot, so no other in-process enqueue or dequeue can slip in between them. The file branch keeps DoDequeue. If the folder table is empty, the peek presumably yields null and the delete does nothing, so the existing null check still guards the decrement.

In BatchEnqueue, after the insert commits, I set the relevant cache to -1 and do not try to compute the new values. For a folder batch that is mFolderCount. For a file batch it is mFileCount and mTotalFileSize. The counts already reload lazily at -1. mTotalFileSize has no such reload in Enqueue or Dequeue, so both now call CalculateTotalFileSize() when it is -1 before applying a delta. Any other reader of mTotalFileSize probably needs the same guard, and I still need to check for those. The reset happens outside the write lock but inside whatever outer block encloses it, so I should confirm it sits under mSyncRoot.

Tests should check four things. Dequeue(true) returns folder rows in id order and leaves the file rows alone. Dequeue(false) still returns file rows. A dequeue on an empty table returns null and leaves the counters alone. After a file BatchEnqueue, the count and total file size match the new contents, and a following Enqueue or Dequeue adjusts them correctly.